Helpers that call Utils.GetOutputCellsCount use a different set of names for the same three out-values in nearly every function class. Here they are output_cache_key, output_matrix_row and output_matrix_column. Elsewhere they are strRef with data_rows/data_cols, or funcName with row1/columnscount. Someone reading across the fit functions cannot tell at a glance that the same pattern is in use. In this file I want the names to match the rest of the codebase. Nothing visible to users should change: the same single-cell check, the same error text, and the same cached fit objects.

Every Evaluate method in this file starts the same way. It declares a string and two ints and passes them as out arguments to Utils.GetOutputCellsCount. If the returned count is not 1, it returns "Error: Please select single cell". Where a method reaches the end, it passes the string to Utils.FitStatsCache_AddCommon_LIBCore and then to Utils.ReturnFitObject, so the string serves as the key that ties the cached statistics to the calling cell. The names are output_cache_key, output_matrix_row and output_matrix_column. The one-dimensional parameter functions in other files, such as the geometric, gamma, F, GEV and generalized-logistic P functions, use strRef, data_rows and data_cols for the same call. Another Evaluate uses funcName, row1 and columnscount. Nothing is broken, but the naming drift makes it hard to scan these classes together.

My plan is one naming scheme for this call everywhere. The first out value becomes strRef, which the other callers already use, so that name is the obvious target. For the dimensions, the parameter-vector functions elsewhere use rows and cols. In this file I prefer outRows and outCols, because these methods also deal with input data. The prefix marks the values as the output selection's shape rather than the data's shape. The later uses I am touching only need the string. The row and column values are there because the out signature requires them, so a slightly longer, clearer name costs nothing.

The change is purely a local rename inside each Evaluate, and no behaviour moves. The count check is unchanged, with the same comparison against 1 and the same message. FitStatsCache_AddCommon_LIBCore still receives the same key, gen_str, fit_statistics and null, and ReturnFitObject still gets the key, gen_str and fit_statistics. One comment in the first method names the variable, saying the fit object is tied to one output cell through it, so I update that comment to say strRef.

The main risk is a name collision. Each method body needs a check that strRef, outRows and outCols are not already declared in the same scope, because C# rejects a duplicate local at compile time. The two methods further down the file that also do the single-cell check need the same scan, even though I do not touch their cache calls. Every remaining reference to the old names in those bodies must also be renamed, or the build breaks. The compiler will catch any I miss, which is reassuring for a rename of this kind.

Other callers follow the same convention work in parallel. The parameter functions move from data_rows/data_cols to rows/cols, and the Evaluate that used funcName, row1 and columnscount moves to strRef, rows and cols. Utils.GetOutputCellsCount itself keeps its signature, because only the callers' local names change.

For testing, what matters is that nothing observable shifts. A test should confirm three things for each fit function here. With a single-cell selection, the returned fit object is stored under the calling cell's reference, so a follow-up lookup by that key finds the same statistics and generator string. With a multi-cell selection, the function returns exactly "Error: Please select single cell" and caches nothing. Beyond that, a clean build is the real check that every old identifier has been replaced.